The GUI lays itself out from the screen size read once when the object is created, so it ends up wrong after a resize or orientation change. The window-focus flag also stays set after focus comes back. Layout should follow the current screen size, and focus state should follow the real focus.

At the moment `w` and `h` are set from `Screen.width` and `Screen.height` in their field initializers. That reads the screen size once, when the component is constructed, and Unity may not yet report the final resolution then. Every later layout calculation in `OnGUI` that scales by `w` and `h` then uses stale numbers once the screen changes. I'll leave the fields uninitialized and refresh them at the top of `OnGUI`. That call is cheap, it runs every GUI pass, and it comes before anything uses the values. Doing it in `Start` would fix the startup timing but would still miss later resizes.

The focus handler sets `focusOut = true` when focus is lost but never clears it. After one loss of focus the flag stays true for good, so I'll add an else branch that sets it to false. A test should check that `focusOut` flips back on regaining focus, and that the layout matches the new resolution after a resize. The score-bar loop bound elsewhere is being adjusted to the parent's scale at the same time.